The internal accessor that hands back the shared error result in PingResults has a short, opaque name, adpi, which says nothing about what it returns. The Linux and Windows result parsers call it whenever ping output is too short or can't be parsed. Give it a name that makes clear it returns the ERROR result, so the parsing code reads plainly. Behaviour must not change.

PingResults holds a private static ERROR instance (packet loss 100.0, average ping -1.0). It is exposed to the nested parsers through an internal static accessor named adpi. LinuxResults returns it when it has fewer than 2 lines of results or when the average ping or packet loss can't be extracted. WindowsResults does the same when it has fewer than 3 lines or a parse fails. Some call sites qualify it as PingResults.adpi() and some don't. The name is unclear, and anyone reading the fallback paths has to look up what it returns. I'm renaming it to accessERROR so the name states the field it exposes. I'm not inlining ERROR at the call sites, because the existing comment frames this method as the accessor for a private field, and keeping that shape keeps the change small.

This is a pure rename, so nothing else changes: not the body, not the visibility, not the thresholds or the returned object. Every call site in this file gets updated, both qualified and unqualified. Other files that reference adpi probably need the same update, and I'll search the project for any remaining uses. A test should check that too-short Linux and Windows output still yields loss 100.0 and ping -1.0.